The course select screen code, and the race script that reads the same values, are hard to follow because of magic numbers and misleading names. A variable named for minutes actually holds par seconds. A value named for milliseconds is really hundredths of a second. Ranks are bare 0–3. Game modes are bare 1 and 2. Button captions are looked up by raw index. Race status is compared against bare 10, 11 and 12. I want these to read by meaning. Behaviour and displayed text must not change at all, so that later edits to ranking, modes or countdown logic are less error-prone.

In the course listing loops, both the Amazon/zombie loop for courses 1 to 16 and the extra zombie loop for 17 to 21 keep a local called `minutes`. It is filled from `bestRankingAmazonTimes` or `bestRankingZombieTimes` and passed to `SetLevelRanking`. An existing comment already admits the value is whole seconds "despite the variable name", and `SetLevelRanking` compares it directly against the recorded race time. The display code does the same kind of thing. It computes `tmMillisecond` as the time times 100, then keeps that modulo 100, so it is really hundredths. It also casts `s` to int again even though `s` is already an int.

These are pure naming and readability fixes. I'll rename `minutes` to `parSeconds` and trim the comment, because the name now says what the comment used to apologise for. I'll rename `tmMillisecond` to `tmHundredths` and drop the redundant casts. The arithmetic stays the same: truncate to whole seconds, split into minutes and seconds, then truncate the hundredths. The format string "{0:0}:{1:00}:{2:00}" also stays, so the documented example of 83.47 showing as "1:23:47" should still hold.

`SetLevelRanking` starts a local named `argRank` at 3. That is an odd name for something that isn't an argument. It lowers the rank to 0, 1 or 2 when the race time is under par+3, par+10 or par+20. I'll call it `rank` and use `Rank.RANK_A` through `Rank.RANK_D`. The thresholds and the strict less-than comparisons must stay exactly as they are. For the refactor to change nothing, those constants have to equal 0, 1, 2 and 3 in that order, because `SetRank` still receives an int. I should check how `SetRank` maps ints to visuals before I settle the values.

The same approach covers mode and caption numbers. `PlayerProfiles.SetMode(2)` is the event/time-trial path and `SetMode(1)` is story. There are several story call sites, for the zombie and Amazon new game paths and for the continue and restart popups. Named `PlayerProfiles.MODE_EVENT` and `MODE_STORY` make those call sites self-describing, and they must equal 2 and 1. `gameButtonMsgText[21]` and `[1]` become `LanguageText.CONTINUE` and `RESTART`, which must equal 21 and 1. Otherwise every language's popup would show the wrong captions.

Because modes are read elsewhere, the race script has to switch at the same time. Its `GetMode() == 2` and `== 1` checks should use the same constants. Its `raceStatus` literals get `GameData` names too: 10 is the false start, 11 the "3" countdown state, and 12 the "2" state. Any other code that calls `SetMode` or `GetMode` with literals, or compares `raceStatus` with literals, probably still needs a look so the constants aren't used in some places and raw numbers in others. Raw numbers left elsewhere wouldn't break anything as long as the values match, but they would undo the point of the work.

A test should pin the ranking boundaries. With a par of 70, times just under 73, 80 and 90 give ranks A, B and C, and times of exactly 73, 80 and 90 fall through to the next rank. A time well past par+20 stays at D. It should assert that the rank constants still map to 0–3 and the mode constants to 2 and 1. It should also check the formatted best-time string for a known value and the popup captions for the continue/restart dialog. Finally, it should run a race through false start and countdown to confirm the status transitions are unchanged.